The integration tests hard-code gameplay tuning numbers: the scene energy cost, max energy, starting cash and recharge interval. Any retuning of the game breaks them for no real reason. The tests should check against the game's own values so they follow balance changes automatically.

In the HO round test, the assertion that the scene's energy cost was spent compares the negative energy changes to a literal -10. That number mirrors the play-scene cost defined somewhere in the game code. If a designer changes the cost, the test fails even though the behaviour is still correct. Sibling tests have the same problem: 75 for full energy, 15 for default cash, 120 for the recharge interval. I'll point these at the constants in Alsanor.HiddenGame.Constants. Here that means HOConstants.PLAY_SCENE_ENERGY_COST, negated, which keeps the check that only one deduction happened.

I'll leave the explicit -10 passed to ModifyPlayerEnergySignal, and the 65 it leads to, as they are. That amount is test input, not game tuning. Still, 65 depends on max energy being 75, so it is worth another look. The count of 6 objects depends on scene mastery rules, not this cost, so it can stay.